In the coin-flow logging for item upgrades, the local that totals coins paid for an upgrade is named `coinsSpend`, which reads as a verb. Please rename it to a clear past-tense noun so the tracking code says what it means. This is a readability cleanup only, and the logged values and behaviour must not change.

The handler looks up the previous level's item id and builds an `ItemUpgradeModel` from it. It then walks `PartsForUpgrade`, and for each part whose currency type is `CurrencyType.COINS` it adds `(int)part.QuantityNeeded` to `coinsSpend`. It calls `LogCoinflow` with `kActionUpgradeItem` only when that total is above zero. The name `coinsSpend` is a grammar slip, and `coinsSpent` says what the value holds. This fits with similar naming cleanups elsewhere, such as a tracking message whose name is unclear and a method whose name does not match what it computes.

This is a rename only, so the name of the `coins:` named argument to `LogCoinflow` stays as it is. Only the value passed changes its name. The truncation to int, the filter on COINS only, and the `> 0` check all stay exactly the same. Every use of the local sits inside this method, so nothing outside it needs updating. Any existing test of upgrade coin-flow logging should still pass unchanged. Such a test should check that a coin-costing upgrade logs the truncated sum and that a zero-coin upgrade logs nothing.